DateLabel throws IndexOutOfRangeException when given an empty string: both the date-format check and the text conversion read the first character before confirming there is one. Empty label text should go through these paths normally instead of crashing.

Today MyIsDateFormat starts by comparing txt[0] against (char)0xff with no length check, and the comment above it admits that an empty string throws. The conversion method further down has the same flaw. Its else-if reads txt[0] and txt[txt.Length-1] to detect text wrapped in 0xff markers, so an empty string that reaches that branch also throws. The cause is simply that both methods index into the string without checking that it has any characters.

The smallest fix is to put txt.Length > 0 first in each condition so that && short-circuits before any indexing. An empty string then falls through: in MyIsDateFormat it goes on to the ResourceStrings IndexOf checks, and in the conversion it reaches the final else and comes back unchanged. Null handling does not change, so I only update the comment's empty-string wording. Tests should show that MyIsDateFormat("") does not throw, that the conversion returns "" for "", and that text wrapped in 0xff still has its markers removed.